The test host helper always deletes its data folder when it is disposed, including a folder the caller passed in. That makes it impossible to test what happens when the program starts a second time on the same data. An example is checking that the first start creates the schema and runs every one-time job, and that a restart runs none of them again. A folder the caller supplies should survive disposal. A folder the helper creates itself should still be cleaned up.

Today `StartAsync` takes an optional `dataPath`. If it is null, it makes a fresh temp folder named with a "lorvirio-test-" prefix and a GUID. Either way it writes the appsettings file there and starts the app with `--DataPath`. `DisposeAsync` stops and disposes the app, then calls `Directory.Delete(DataPath, true)` with no conditions, swallowing `IOException`. The doc comment already invites passing "an existing data folder to start on again". But the first instance's disposal wipes that folder, so the second start always begins clean. A restart test would pass without ever exercising the restart path.

I'll record ownership when the instance is created. The helper owns the folder only when `dataPath` arrives null, and `DisposeAsync` deletes only in that case. I'll keep this as a private field set in the object initializer, not add a parameter that lets callers choose deletion. The rule "you passed it, you clean it up" is simpler. The new start-sequence test does exactly that in its own finally block. Callers like the repository tests that pass nothing keep today's cleanup unchanged. The doc comment needs rewording to say which folders are kept and which are deleted.

The appsettings file is still rewritten on every start, even into a caller's folder, and that is fine for restarts. The test to add starts the program twice on one folder. It asserts that job, device type, settings group, setting and user counts match across both starts, and that the admin user exists with the Administrator role. The folder has to outlive the first disposal for that comparison to mean anything.